The ribbon's Rebuild Chart and Clear Responses buttons have no automated coverage. A regression in either one, such as the rebuild not redrawing the chart after the user confirms, or a cleared slide staying marked as polled, would go unnoticed until someone clicks through by hand. I want tests that drive both buttons against a real question slide in a live PowerPoint session. Each test should answer the dialogs the way a user would and then check the outcome on the slide.

The existing tests in ToolsTests start a session with SettingsTests.StartWithOwnAppData, click ribbon controls through TestSupport.Click, and answer dialogs with TestSupport.WithDialogs. Both new tests need a real question slide. The simplest way to get one is the way a user does: put a question and its options on the clipboard, then press btnPasteSpecial. The new slide should then be the last slide. I am putting that into a shared QuestionSlide helper so each test does not repeat it. Building the slide by hand with tags and shapes would assume details of the slide layout that I would rather leave to the add-in.

For btnRebuildChart, the button shows a warning first. I answer Yes and take the single dialog text WithDialogs collects, checking that it starts with "WARNING!". That confirms the prompt still appears. After that I check that a shape named TB_Datalabel exists on the slide, which shows the chart was actually drawn. I am inferring that name from the chart code and should confirm it there.

Clear Responses uses its own box, UI.CustomMessageBoxForClearResponse. Its Retry button stands for "Clear Current Slide", and a plain Yes/No confirmation follows it, so the dialog callback has to branch on the dialog's type. I first tag the slide IsPolled=Yes so there is something to clear, then assert the tag ends up as "No". Both tests call SettingsTests.Quit at the end.